When an existing effect is opened in the effects settings window, some stored values are lost during loading. A border side whose saved thickness is 0 comes back as 10 once the window has filled its controls. A shadow that is disabled but has a non-zero direction can come back enabled, or the other way round, because setting the direction toggles changes whether the shadow is on. Opening an effect and closing it without touching anything should leave the border thicknesses and the shadow's on/off state exactly as they were saved.

While the window loads an effect, it sets controls whose change handlers write back into _Effect. The border section ticks chkTopSide, chkDownSide, chkLeftSide and chkRightSide and then writes each side's text box from _Effect's thickness properties. The code assumes that any default of 10 a box puts in is overwritten by the stored value that follows. That assumption breaks when the box text is empty or 0. Ticking the side puts 10 into the box, the box's TextChanged handler stores 10 in the effect, and the later read of _Effect.BottomBorderThickness and its siblings already returns 10. A stored thickness of 0 is therefore lost.

The shadow section shows the same pattern. ShadowSize and ShadowSpread are already saved in locals before the controls are touched, for the same reason. SelectShadowDirection saves ShadowDirection in k and restores it at the end, but it does not save EnableShadow. The method begins with tglAll.IsChecked = False, and that handler turns EnableShadow off. The Case 0 branch then reads _Effect.EnableShadow after it has been cleared. On top of that, the toggles set for the non-zero directions run GetDirection, which probably changes EnableShadow as well.

My fix follows the pattern the method already uses. I read the four thicknesses into locals before any checkbox is ticked and write the text boxes from those locals. In SelectShadowDirection I save EnableShadow next to k. Case 0 uses that saved value, and the method writes it back after ShadowDirection. I prefer this to suppressing the handlers with an "is loading" flag. A flag would have to be checked in every handler, while snapshotting the values stays local and matches the existing ShadowSize handling.

The values stored once loading is done need a test. An effect with a side thickness of 0 should keep 0. All four sides at 0 should also round-trip through txtAllSize. An effect with EnableShadow False and direction 0 should stay disabled, and one with EnableShadow True and direction 0 should stay enabled. Non-zero directions should keep both their direction and their enabled flag.